The reports that filter by terminal group (listing option 'G') each call the group filter under a different, often cryptic name, such as cTablasListadoGrupos here. I want every report to use one clearly named entry point, so the group filter has one meaning and is easier to maintain.

When OpcionListar is 'G', this report asks GroupFilterBuilder.cTablasListadoGrupos for a terminal filter. It passes TerminalInicial, TerminalFinal and an empty column prefix. If the result trims to "()", it falls back to " (Terminal = 0) ". It then builds cWhere as Tipo = 5, the group filter, and the FechaInicial/FechaFinal range on cFechaTicket. The same job is done elsewhere through agzf, FiltroTerminales, WhereListaGrupos, RangoGruposTerminales and others, with the same TerminalInicial and TerminalFinal arguments and the same "()" check. I'm moving every caller to ObtenerFiltroGrupoTerminales instead of keeping the aliases, so there is one name to read and fix. I still need to confirm that the old variants really produce identical output before I retire them.

The string format has to stay exactly as it is. cWhere concatenates "AND" directly against the filter and follows it with "AND ", so the returned clause must keep its leading and trailing spaces, just as the fallback does. The prefix argument must still be honoured, both "" here and "Documentos_Lineas." in other reports. A test should pin down three things for a known group range: the exact filter text, the "()" result for an empty group, and the prefixed column names. Once no callers are left anywhere in the project, the old names can go.